When a robotic fixture is placed through the test path and the next DMX address would land past the end of the universe, the address selector for the next model is still set to that out-of-range value. The test path should get the same address guard as the load path, so the selector only advances while the next address stays within the universe. The fixture should still be marked as a robot.

In AplicarLibreriaRoboticaTest, after placing the fixture and calling LimitarPixeles_ArchivoLoad, the code sets Frm_Address.frmAddress.Sel_AdressDMX_Init.Value to the fixture's CodeCanalDMX.Count plus its DireccionDMX plus one. It does this unconditionally. The summary says the test variant differs from the load variant partly by setting the next address without the 512 check, so the load path probably guards this assignment already. When the sum reaches the end of the universe, the test path pushes a value the selector may reject or that makes no sense for the next model. I'll wrap the assignment in the same condition, a sum strictly below 512. That way the selector keeps its previous value rather than being clamped, which matches how I expect the load path behaves. I'd still confirm that guard's exact comparison so the two paths agree.

Flag_IsRobot for the current interface stays set after the guard, so the fixture is still recorded as a robot even when the address does not advance. The summary comment needs to change to say this instead of "without the 512 check". A test should place a fixture whose channel count plus start address plus one comes to at least 512. It should check that Sel_AdressDMX_Init keeps its prior value and that Flag_IsRobot is true, and it should check that a sum below 512 still advances the selector.